The airline mail and parcel payment collection form is incomplete. It cannot check a receipt before saving it, list the receipts already taken, or show or print a money receipt, so it probably does not even build. It should work like the main airline payment collection form. Before saving, it should insist on a customer, a currency, a positive amount, and a method for any non-cash part. It should list active receipts for the chosen dates, showing each user only their own. It should produce the payment receipt with a barcode, either on screen or on the POS printer.

The form class already has a way to send a Crystal report to the printer. ReportByPrinter applies the page margins, switches to PosPrinterName when one is set, and prints as many copies as ComboBoxCopies holds. That is all it can do. The rest of the form probably expects three things: a validity check before saving, a routine that fills DataGridView1 for a receipt type, and a money-receipt printer. Because those are missing, saving, searching and reprinting have nothing to call. I need to confirm which names the existing handlers use so that the new members match them.

I will copy the behaviour of Airline_Payment_Collection into this form rather than build a shared helper. Each form has its own controls: ComboBoxReceiveFrom, ComboboxCurrency, the two payment text boxes, CheckBoxDisplayReport and the barcode picture box. The IC collection form is getting the same three members in the same shape, so one pattern across the sibling forms is easier to maintain than a half-shared module that would need these controls passed in.

The validation returns True, shows a message and focuses the offending control. It checks in a fixed order: empty customer, empty currency, a cash-plus-other total that is zero or less, then an other-payment amount above zero with no method chosen. Only the first failure is reported. Both text fields go through Val, so a blank field counts as zero, and an amount made up only of cash with no method is still accepted.

The listing query takes five positional OleDb parameters. The order has to match the question marks exactly: date from, date to, receipt type, user type, entry-by. The clause comparing the user type to 'Administrator' or EntryBy to the user name is what restricts non-administrators to their own receipts. The date bounds use .Date on both pickers. If ReceiveDate ever holds a time of day, a receipt taken later on the "to" day would drop out, so I should check how that column is stored. For the void status, the inner coalesce turns a matching request with a null status into 'W', and the outer coalesce gives '' when no request exists. A pending void colours the row yellow and takes precedence over the green used for a PSS booking reference; otherwise the row is white. I clear the PaymentCollection table before filling it so that repeated searches do not pile up rows.

For the receipt I call Airline_spReports with the 'Collection Payment Receipt' report and the receipt number as the only real parameter. I switch off EnforceConstraints because I write a barcode image into ReceiptNoBarCode on every row after the fill. The barcode goes through DrawBarCode into PictureBoxMoneyReceiptBarcode, so that picture box has to exist in the designer for this form, and so does every grid column I write to. The report also receives the picker dates and the user's full name. CheckBoxDisplayReport chooses between an MDI viewer window and the existing ReportByPrinter. The mail-parcel data-entry form, in the same piece of work, gets its own bill printer and printer routine in the same style.

Tests should pin down the following. Each validation message appears in the stated order and focus lands on the right control. The listing returns only the requested ReceiveFromType and only status-1 rows. A non-administrator sees only their own entries. The yellow, green and white colouring follows the rules above. A printed receipt carries the barcode and respects the copies count, and the display option opens the viewer instead of printing.